Localized text is fetched through several differently named calls on Localization: translate, Translate and Format. Callers have to remember which spelling a given spot uses. We want one lookup name used the same way everywhere, so tooltips, labels and menu items all read consistently.

Right now this UI button sets its TooltipText by calling Localization.translate. It picks one of two encoded keys depending on enable_drag, then passes 0 and false. Other parts of the project do the same job with Localization.Translate, or with Localization.Format when they pass an array of substitution arguments. So one concept carries three names. I am settling on GetText as the single entry point. The History menu code already calls Format with both argument shapes, a key plus a string array or a key plus 0 and false. That suggests GetText needs overloads covering both shapes, and the Localization class itself still needs checking for that.

Here the change is just the method name. The enable_drag conditional, the encoded keys and the trailing 0 and false arguments stay exactly as they are. Every other caller has to move over at the same time, or the build breaks wherever an old name lingers. A test should confirm that GetText returns the same text the old calls gave for each argument shape, including the array-substitution case.